The serial port probe loops keep two 2-second timers: an idle timer reset on every chunk and a fixed one from the probe's start. Their comments promise a silence timeout that can never end the loop first. I want one plain 2-second deadline per probe, described accurately and the same in every probe.

Each probe loop keeps a timer such as iTick, which is reset whenever ReadExisting returns data, and probeStart, which is fixed when the probe begins. Both use a 2000 ms limit. iTick starts equal to probeStart and only moves forward, so the time since iTick is never longer than the time since probeStart. The "2 s of silence" condition therefore can never end the loop before the fixed deadline does. The loop already behaves as a fixed window that can be cut short by a match on both '[' and ';'. The double condition and the comments only suggest an idle timeout that does not exist.

I will drop probeStart and the per-read reset and keep a single deadline measured from the first tick. Keeping a true idle timeout is not what the bounded probe is for. A port that streams unmatched text must still be given up. The accumulate-then-match logic stays as it is, so the loop should behave exactly as it does now.

The same pattern appears in several other probe routines, including the one that checks only for a trailing ';'. Those need the same edit, and more files probably still need a look. A test should check three cases: a silent port ends the probe after about 2 s, a port that keeps sending text without '[' and ';' also ends after about 2 s, and a frame split across reads still matches early.